When a product's spec name or option value contains an XML-special character such as "&", the import produces a broken props document. For example, a colour of "黑&白" goes wrong. Imported listings from YouZan, WeChat, Xiaohongshu, 1688 and JD should keep such spec names and values intact.

Right now the props XML is built with AppendFormat. The key goes straight into the Name attribute of the Prop element, and the trimmed value goes straight into the Value attribute of each Option. Only the element text is protected: it runs through escapeProps and then Utility.EscapeXmlContent. So a name or value holding "&", "<" or a quote leaves the attributes malformed, and the spec either fails to parse or comes back wrong. The fix is to XML-escape the attribute text as well. System.Security.SecurityElement.Escape handles &, <, >, " and ', which covers double-quoted attributes. For the Value attribute I keep the raw trimmed text and escape it without decoding, because only the element text is meant to be unescaped. I'll also reword the comment so it no longer says the Value attribute takes raw text.

The same block appears in several import forms, so every copy needs the same change. The element text should stay exactly as it is, still going through escapeProps and then EscapeXmlContent. A test should import a listing whose colour is 黑&白 from each platform and check that the stored spec keeps that exact text. For JD, the listing should sit in a category of its own, since JD's attribute values are kept per category once read.